In the built living room the tutorial does nothing. Its manager is created empty, with no guide character, no balloon and no steps. None of the buttons the tour points at (actions, places and rooms, fridge, book, camera, backpack, album, store, the broom game) report the tap back, so Mila cannot walk a new player through the house. The clock, coin bag and candle are also inert when tapped. Mila's tour should run from the first greeting to the store, advancing each time the player taps what she asks for. The three props should play their animations, and the candle should not play during the sleep window.

The shared room setup only creates a TutorialMasterManager when none exists, but it adds a bare component: no characters, positions, balloons or groups. Even if it had groups, the steps that wait for "tap the action button" or "open the places menu" would never complete. The buttons are plain tk2dButton or SpriteButton objects with no TutorialTriggerBehaviour and no code that the manager could match. So the tutorial is missing twice over: it has no content, and its inputs are not wired.

I'll keep the FindObjectOfType guard so the manager is built once and carried across rooms. Instead of the bare AddComponent, the guard will call a builder in a separate tutorial module that fills in Mila, her balloon and the per-scene groups. For the inputs, the least invasive route is a generic helper that adds the trigger component with a code and returns the same component it was given. Most sites already assign the button straight into a field, such as select.roomButton or the ScreenButtons freezer button, and wrapping the constructor call keeps those assignments and their types intact. I prefer this to a separate pass that looks buttons up by name afterwards, which would be brittle against renames and against objects built as prefabs.

A few sites need adapting. Marked returns something that the inventory's albumButton and storeButton fields take. Those fields probably hold a NewButton, so I'll get the SpriteButton to attach the trigger and fetch the NewButton back. ActionButton returns a GameObject, so I go through its tk2dButton and back to .gameObject. The action-list and spell-list button prefabs get their codes ("action", "cast") on the prefab itself, so every spawned clone probably carries them. Whether that code is specific enough for steps like "tap sleep" depends on how the manager matches codes, and I still need to check that. For the minigame picker, only the broom card should advance the tutorial. I'll attach "broom" only when the action is ExecutableActions.BROOMGAME, so the other cards stay neutral. The library's spell button and study button need the same treatment in their own scene builder.

The props are a small separate addition with the same shape each time, so a local Prop helper makes sense. It builds a button that sends PlayAnim to itself and gives it a tk2dSprite and an animator. Then it sets up a Tk2dAnimCaller with the clip name, a one-second animation time and a night flag. The clock and coin bag are allowed at night. The candle is not, because it is out in the sleep window. The sprite comes from a blank collection using the "vela_off011" frame for all three. That frame is odd for the clock and coins, but it is only the initial sprite before a clip plays.

Edge cases: the trigger type is END, so a tap completes the current step only when its code matches. Stray taps on other wired buttons should do nothing, which is what lets the prefab-wide "action" code be harmless outside its step. "Next" steps rely on the full-screen overlays the tutorial module registers as resources, not on anything in this scene.

A test should drive the whole tour headlessly. For each stage it should issue the player's taps and waits: click ActionButton, Places, RoomButton, Fridge, Book, CameraButton, Inventory/AlbumButton and so on. It should then check that Mila's balloon text starts with the expected line. That way a broken trigger or a misnamed object shows up as the exact stage that stalls.